The looping pulse on the drop card's "get" image keeps running after the card process ends and the image is destroyed, and a second card open does not stop the earlier pulse. The pulse should stop cleanly whenever the image is reset or torn down.

Both the teardown path and CardOpen call DOTween.Kill(GetImg), passing the Image component. DOTween kills tweens by the target they were created with. The looping scale tween, started from boyoyon after CardOpen sets the transform's localScale, is probably built from the transform, though my comment only calls it "the looping tween on GetImg". So killing by the Image matches nothing. During teardown the pulse survives DestroyImmediate(GetImg) and probably goes on touching a transform that is being torn down. In CardOpen the old pulse and elastic tween are not cleared before the scale is set back to 3.

The fix is to pass GetImg.gameObject.transform to DOTween.Kill in both places. I could give the tweens an explicit SetTarget(GetImg) or a link where they are created, but that means checking every tween that touches this object. Killing by the transform keeps the fix local to the two call sites. I still need to check that boyoyon and the elastic scale really use the transform as their target. A test should show that DOTween.IsTweening on that transform is false after teardown and right after CardOpen's kill, and that no missing-reference errors appear after the image is destroyed.